The code-table dropdowns built from getXZQDM and getXTSZNF, such as region (XZQDM) pickers, list only the names. Users who know the codes cannot see or match them, and entries with similar names are hard to tell apart. Each list should show "code | name" as its display text. The stored and returned value must stay what it is now: the code column stays the code, and the VALUE column stays the plain name. Forms that bind these columns should keep working as they do.

Both getXZQDM and getXTSZNF build a SELECT that returns three columns: strDM, strMC, and strMC again aliased as VALUE. Callers probably bind the name column as DisplayMember and the code or VALUE as ValueMember. The display text therefore comes from the strMC column. The least intrusive fix is to keep the column names exactly as callers expect. Only the content of the strMC column changes, to strDM + ' | ' + strMC aliased back to strMC. VALUE remains the bare name for any code that reads it. I prefer this to adding a new display column, because that would mean touching every form's DisplayMember. Changing VALUE would break callers that use it as the selected name.

There are edge cases. The concatenation uses T-SQL +, so if strDM is a numeric type in some table, the + would try arithmetic rather than string concatenation and fail. A NULL name also makes the whole expression NULL. Both need a look across the tables passed in. ORDER BY strDM does not become ambiguous, since the new alias matches strMC, not strDM. Callers that read the strMC column back as a pure name, for example for saving or comparing, need review too, since they should use VALUE. A test should load one of these tables and assert that the strMC column reads "code | name" while VALUE is the plain name.